The mailbox tabs still filter posts by comparing each post's type against the old Mail_TYPE enum. The rest of the client is moving to the KM-prefixed server enums, and this tab base class has to move with them. While it holds on to the old enum, the energy, gold and star tabs and the catch-all tab may not agree with how the post data manager now files posts. Energy posts arrive as flower posts. Each tab should keep showing exactly its own kind of post, and the remaining tab should show everything else, all keyed off the server's post-type values.

ZpPostTab_Basis builds sortPostList in two places, and both switch on this.postType. The ENERGY, GOLD and STAR tab cases each keep posts whose type equals the matching Mail_TYPE value. The default case covers ITEM and the remaining tab types, and it keeps any post that is none of those three. ZpPostDataManager now splits posts in Categorize and in its remove path by checking KMPostType.FLOWER, and ZpPostTab_Energy offers a reply only when the post type is KMPostType.FLOWER. So the tab filtering is the piece still tied to the old enum. If Mail_TYPE values ever differ from KMPostType values, energy posts could land in the energy list but never show in the energy tab. They could also show up in the catch-all tab as well.

The fix is to swap the enum in both filtering blocks. The energy tab matches KMPostType.FLOWER, gold matches KMPostType.GOLD, star matches KMPostType.STAR, and the default excludes those same three. I am not switching to the KMGoodsType values that other files now use for currency messages. Posts carry a post type, not a goods type, and the data manager already uses KMPostType.FLOWER for energy. Keeping the same enum and the same FLOWER-for-energy mapping as Categorize is the point. The tab and POSTTYPE names stay as they are, since renaming the ENERGY tab is unrelated.

Both blocks must change together, and each default branch must list exactly the three values its positive cases use. Otherwise a post can appear in two tabs or in none. Remaining uses of Mail_TYPE elsewhere in the mailbox code probably still need a check. A test should feed a mix of flower, gold, star and other post types through each tab type. It should assert that every post appears in exactly one tab, and that the energy tab's contents equal ZpPostDataManager's energy list.